Dragging an opening's centre handle builds a fresh height plane on every drag update, even though it only ever depends on the opening's original centre. The plane should be fixed once per manipulator setup, so each drag clearly keeps the opening at its original height.

Right now the drag callback builds a Plane3 from _input.AxisZ and globalCenterPoint every time it fires. It then projects the drag start onto that plane and writes the result back as _opening.CenterPoint through MatrixToLocal. globalCenterPoint is computed once, before the callback, from the opening's centre at setup. So as far as I can tell the plane is the same on every call. The rebuild is wasted work, and it hides the fact that the height reference is the original centre, not wherever the opening has moved to.

I'll build heightPlane once, next to globalCenterPoint, and have the callback use it. I'm not reading the centre back from _opening inside the callback. That would slide the reference height as the opening moves, which goes against the comment's intent. Behaviour should not change. A drag test on an opening handle should check that the new centre keeps its original Z while it moves along the wall.